Nodes in the code tree carry tags that are filled in differently depending on which part of the code builds them. The solution, project, project-item and code-element nodes each describe themselves under their own field names. Code that walks the tree, such as collecting checked nodes for printing or asking what a parent node stands for, therefore cannot read every node the same way, and project-item nodes get missed or misread. Every node should describe itself through one shared tag shape, so that selection, saving and printing work the same for all of them.

In this file, the project-item branches build a CodeExtractor.NodeTag for folders, files and the other item kinds. Each one sets Name, ElementKind, KindName, Item, IsItem, DisplayName and Element, with Element set to Nothing, and then assigns the tag to the node. The project node built elsewhere uses IsContainer, UniqueName, Project and Item. The solution node and code-element nodes use Item, Key, IsRoot and Owner. A separate class-view path uses strName, moClass, mbFlagged and similar. The checked-node collector reads nodeTag.Target and tests whether it is a Solution, Project or ProjectItem. CodeTreeForm asks whether a parent node's Tag itself is a CodeClass or CodeNamespace. Those readers only work if every writer fills the same members.

The cause is that the tag type grew several vocabularies for the same few facts: what the node is, its kind, a display or identity string, a flag, and an optional payload. I am settling on one set of names: Name, Kind, KindName, Value, Key, IsSelected and Tag. In this file that means ElementKind becomes Kind, Item becomes Value, DisplayName becomes Key, IsItem becomes IsSelected and Element becomes Tag. The values stay exactly as they are. Kind stays vsCMElementOther. KindName stays either GetKindName(item.Kind) or the empty string, as each branch had it. Key is still GetItemDisplayName(item), and the flag is still True.

Mapping onto the shared names beats keeping per-site aliases or adding a second tag type for project items. Aliases would leave the readers guessing which member to check. A second type would bring back the type tests the collector is trying to drop. One consequence needs care. IsItem, IsContainer and IsRoot all collapse into IsSelected = True, so that flag no longer says what a node is. Anything that wants that answer has to look at the runtime type of Value, which is what the collector already does. I still need to search the rest of the project for readers of IsItem, IsContainer, IsRoot, Item, Element, DisplayName or UniqueName, because each of them has to move to the new names or it will stop compiling.

There are edge cases to watch. In the firstLine <> 0 branch, the same tag variable is filled again and given to a child node created under the item node. Whether that child shares the parent's tag depends on whether NodeTag is a class or a structure, and that needs a look before I trust it. The same applies to reusing one tag variable across loop iterations. The gray and blue nodes keep their image indexes (19, 14, 20 and the icon lookup), so the icon behaviour does not change. Only the member names on the tag change.

Some other places have to change along with this: the project node builder, the solution and element nodes in CodeTreeForm, the class, module and structure view, and the saved-selection loader. The loader has to call SetCheckState with TreeLoadMode.Unselected instead of writing Checked directly. The NodeTag definition itself has to expose exactly these members. I should also confirm that the parameterless BuildTree that the print commands call gives the same tags as the path that takes the solution explicitly.

A test should build a tree over a solution that has a project, a physical folder, a code file and a non-code item. For each project-item node it should assert that Value is the ProjectItem, Kind is vsCMElementOther, Key equals GetItemDisplayName(item), Tag is Nothing and IsSelected is True. It should then check those nodes and run the collector, and confirm they are picked up through the TypeOf Value Is ProjectItem branch and not by falling through to the CodeElement cast.